Registering a restaurant settlement (Report2_2Checkout) happens on any request, so simply following a link records a checkout. It should only register when submitted from the Report 2_2 page's form. Also, a repeated checkout must keep its "already registered" error rather than report success.

Report2_2Checkout is guarded only by the role attribute, so it answers GET as well as POST. A crawled or followed URL carrying startDate, endDate, contract and restaurant inserts a TblContractRestaurantCheckout row. I'll restrict it to HttpPost and require ValidateAntiForgeryToken. A GET should then get a not-found response and leave the table untouched. The Report2_2 view probably needs to post with the token, and that still needs a look.

The second problem is in the result handling. Earlier code in the action probably marks `result` as an error when the period is already settled. But if InsertSync reports success, the success branch overwrites that message. I'll take the success branch only when `result.Type` is not "error", and the failure branch only when `!success`, so the earlier message survives. Tests should cover three things: a GET yields no row, a form submit succeeds with the expected row, and a second submit returns "error" containing "قبلا ثبت شده" with the count still 1.